On the proxy profit list page, a proxy can type any proxy ID into the search field and see that proxy's profit records, even if it is not below them in the hierarchy. A proxy should only be able to see its own records and those of its lower proxies. For any other ID, the page should show the proxy's own data instead.

Right now `pidx` takes `Proxy.ProxyID` only when `hdSearchPorxyId` is blank. Any other value is passed straight to `bllProxy.GetProxyProfitList`, which feeds both the total count and the page query. Nothing checks who that ID belongs to. The other list pages need the same fix, and there I gate the override with `IsLowerProxy(Proxy.ProxyID, searchedId)`. I'll do the same here so the rule is applied one way. I'm folding the check into the existing ternary: fall back to the current proxy when the field is empty or the searched ID is not a lower proxy. I'm not adding an error message, which keeps the page's behaviour simple and matches the sibling pages.

Edge cases: a non-numeric value still reaches `Convert.ToInt32` and throws, as it does today. The check also probably has to return true for the proxy's own ID so that searching yourself still works; I need to confirm that in `IsLowerProxy`. Tests should cover four cases: an empty field, the proxy's own ID, a real lower proxy, and an unrelated or higher proxy, which must fall back to the proxy's own ID.